Two things go wrong around saving calls. When a call is added to an existing request picked from the duplicate list, the request's "taken by" is overwritten with whoever is logged in, losing the record of who actually took it. When a save formula asks an OK/Cancel question, answering OK does not continue the save. Only Cancel should stop it. Both need fixing and covering by the call-centre tests.

When a call is attached to an existing request, the current code's else branch assigns srReq_.TakenBy = CurrentUser.Employee and then copies that employee ID onto the call's TakenBy. The request's own taker is replaced with the operator. I will drop that assignment, so the call takes its TakenBy from the request. The save-continuation handler only proceeds when (string)args[0] == "Yes". The formula prompt is an OK/Cancel box, so its answer is probably a CmdShowMessageBox.MessageBoxButton value rather than the string "Yes", and OK never reaches ValidateAndSave. I prefer comparing with Equals against both "Yes" and MessageBoxButton.OK to turning the prompt into a Yes/No box. Any existing Yes/No callers keep working, and a non-string argument no longer depends on a cast. Cancel still falls through without saving.

The tests need to pin both outcomes down. In the duplicate test I keep one HostSession instead of a throwaway one. Before the first save I change the taken-by to employee 2 with OnTakenByChanged, so request 304 is taken by someone other than the operator, probably the employee whose last name is Inspector. Then in the same session I raise a Tenant call for the same problem, pick 304 in gdDuplication, call OnAddANewCall, and assert that ebTakenByLastName still reads Inspector. For the prompt I use a fresh session. Answering Cancel to ContinueSaveAfterFormulaPrompt must produce no "To do:" message, and a following OK in that session must produce it.